The typed value classes are impossible to work with because almost every name is a short meaningless token. The base class is `a`, the kind enum is `gw`, the integer holder is `cn`, and each holder reads its value through a differently named accessor such as `aed`, `kj` or `akd`. The flag accessor is `jy`. Reading `LongValue.Assign` means looking up a dozen classes just to learn what each cast does. I want the base type, the kind enum, every value holder and their accessors given descriptive, consistent names, with behaviour left exactly as it is.

`LongValue` derives from `a`, reports its kind through the enum `gw`, and copies a boolean through `jy()` and `jy(bool)` in both `Clone` and `Assign`. `Assign` switches on `source.Kind`. For each kind except Int64 it casts the source to one of the sibling classes (`b`, `bd`, `cn`, `dw`, `gt`, `hy`, `e`, `dv`, `ib`, `cq`, `fr`, `hx`, `gs`, or the already readable `CharField`) and calls that class's accessor. Every accessor has a different opaque name. The code works, but the names carry no meaning, so it can't be reviewed by reading it.

I plan to give the hierarchy meaningful names across all the files at once. `a` becomes `TypedValue`, `gw` becomes `ValueKind`, and `jy` becomes `Flag`, keeping both the getter and setter overloads. Each holder is named after the type it wraps: `IntValue`, `DoubleValue`, `BoolValue`, `DecimalValue`, `IntPtrValue` and so on. The getter on every holder becomes `ReadValue`, matching what `LongValue` already calls its own. An alternative would be to name each accessor after its type, like `ReadInt32`. A single `ReadValue` name is simpler, and since each class defines it once with its own return type, nothing clashes. `CharField` keeps its class name to limit churn, but its `aeb` becomes `ReadValue` too.

The enum member names like `Int16`, `UIntPtr` and `Decimal` are already readable, so only the enum type name changes. The conversions in `Assign` must stay identical. Most cases are plain `(long)` casts. Boolean and Decimal go through `Convert.ToInt64`. IntPtr goes through `(long)(IntPtr)`, and UIntPtr through `(long)(ulong)`. The Int64 case copies directly. I am not touching the double-to-long truncation or the unsigned wraparound. This is purely a rename, and mixing behaviour changes in would make it harder to verify.

Because the renamed members are used elsewhere, the other files have to move together. That means every holder class, the new base-class file, and the tests that call `jy` and construct `cn`, `e` and `dv`. Other callers of `gw`, `a` or the old accessor names probably exist in the files I am not editing right now. A project-wide search for each old name is needed before building, because any one that is missed is a compile error.

The base class defines `Flag` with both overloads. It has an abstract `Value` property and an abstract `Kind`. `Clone` defaults to `MemberwiseClone`, and `Assign` defaults to copying the flag and `Value`. `LongValue` overrides both with the same logic as today, just under the new names.

The existing test already covers the parts that matter, and only its identifiers need updating. `Clone` must keep the value and the flag. `Assign` must take the flag from the source, including false, and convert chars like 'A' to 65 and '\u0416' to 1046. A mixed `TypedValue[]` of int, double and bool must convert to -5, 2 and 1, with the flag taken from the last source assigned. If these still pass, the rename has preserved behaviour.